In the conversation-step code of the RPGView dialogue handling, the local variable `inc` holds an index into `aai.ite`, the list of interaction items, but its name suggests an increment. Rename it so the loop reads clearly. Behaviour must not change.

Inside the method, `inc` starts at -1. In the loop over `Act_Con.inter` it takes each entry, which is then used to look up `aai.ite[inc]`. That item's script is passed to `CheckScripts`, and if it passes, the index is added to `ina_opt` and the item's text is formatted into `com_disp`. So the value is an item index, not a step. I'm renaming it to `ite_ind`, which matches the `ite` collection it indexes and the naming style nearby (`ina_opt`, `com_disp`). A longer descriptive name would clash with that style.

This is purely a rename. The initial -1, the loop bounds and the `CheckScripts` arguments stay the same. I still need to search the rest of the method for any other use of `inc` before renaming, so none is left behind and fails to compile. No behavioural test applies beyond confirming the build succeeds and dialogue options still appear as before.